Two message-pump problems need fixing and pinning down with tests. After a Disconnect and a new Connect as another user, the pump still logs in again with the first user's credentials when it loses its session. Disposing the pump while a poll is running does not reliably end polling, so messages can keep arriving after Dispose. Both should stop happening.

Today the connector's Connect stores the server URL, user name and password only when no URL has been stored yet. A reconnect triggered by the pump's UnauthorizedAccessException handling therefore uses whoever connected first. Connect will store the credentials on every call. The pump's Dispose only disposes the timer. A poll already running when Dispose is called probably reschedules itself or reconnects afterwards. Dispose will set a stopped flag under the timer lock, and the unauthorized branch will skip Reconnect once the pump is stopped. Making the pump guard itself seems better than requiring callers to wait for the poll to finish before disposing.

In the existing reconnect test, I make the current user different from the first one by calling Disconnect and then connecting as "operator". That way the re-login has to use the last Connect. For the dispose race I add a test whose OnMessage handler signals that it is running and then blocks until Dispose has returned. This holds a poll in flight across Dispose. Afterwards a second message is sent, and the test waits 1500 ms and asserts that only one delivery happened. The test still disconnects the connector at the end.